Two reward behaviours have no test. First, when a player who has not yet taken the elf stone compensation tries a later rebirth, the rebirth should wait until that compensation is accepted, and then go ahead with the stones counted. Second, the weekly subscriber reward should become claimable again once a week has passed since the last claim, when the store is reopened. Without tests, a regression here could silently block rebirths or lose stones and rewards, so both behaviours should be pinned down.

The rebirth test needs a player in dimension 1 with max pass level 150, started at home. Tapping SDReactiveDoor.doorBtnTapped should raise a popout whose content is "ElfStoneCompensation". If the player cancels it and still confirms in RTRelicSelect, nothing may happen: after waiting 5 the scene is still HomeScene and the dimension is still 1. Once the popout is confirmed the player holds 150 elf stones. Confirming the rebirth then loads the "new" scene, moves to dimension 2 and leaves 510 stones. I assert the stone count both before and after so that the compensation is neither lost nor paid twice. I end with Play.NoErrors so that the blocked attempt cannot hide an exception.

For the weekly reward, the existing subscription test already checks that GetRewardBtn is disabled after a claim and that nextRewardTime shows a date seven days ahead. I extend that test rather than write a new one. I set PlayerPrefs "lastSubscribedWeeklyRewardTime" to eight days ago with the DaysAgo helper, close RTPurchasePanel, and reopen the store through SLPlayerInfoController. The button should then be enabled again. This checks that the panel reads the stored time when the store reopens, not only when it is first built.

I reuse the same weekly object reference after reopening. That probably works only if the panel is reused rather than rebuilt, so I still need to check it. The later steps of that test, which go back to HomeScene and compare gems, stay as they are. Setting the time to eight days ago keeps it safely past the seven-day boundary.